Test code that edits the Player's saved data between runs is duplicated and tangled. The mini-game tests keep their own private editor that takes a callback over the player's JSON. The progress tests have a separate static helper that takes "Name=json" fields, and the store tests reach into the progress test class to use it. Setting a level, coin count or timestamp should work the same way from any test, through the player process the test already holds. No test should depend on another test class, and the existing tests should keep asserting exactly what they do now.

Right now two helpers do the same job. MiniGameJobTests has a private `EditPlayer(PlayerProcess, Action<JsonObject>)`. It reads playerprefs.json from `p.DataDir`, parses the string stored under "__COIN_DOZER_PIG", hands the object to a lambda and writes everything back. ProgressJobTests has an `internal static Save(PlayerProcess, key, params string[] fields)`. It does the same read and write, but it takes fields as "Name=json" and works for any key, such as "FarmScene_Data". StoreJobTests calls `ProgressJobTests.Save`, so one test class depends on another only for a file helper.

The helper belongs to the data directory, not to any test class, so I am moving it onto PlayerProcess as an instance method, `p.Save(key, fields...)`. PlayerProcess already owns `DataDir`, so it is the natural home. This removes the cross-class call and the duplicate. I am keeping the "Name=json" form rather than the lambda form. It already handles any key, and it covers every edit the mini-game tests make: a level, a challenge index, a count and a tick timestamp. The lambda is more flexible, but no caller needs more than setting fields. The `System.Text.Json.Nodes` import moves into the PlayerProcess file, and ProgressJobTests no longer needs its IO and JSON imports.

Each field name is the text before the first '=', and the value is parsed from everything after it, so a JSON value that itself contains '=' still works. Values go through `JsonNode.Parse`. Numbers like `Level=3` become JSON numbers, and the array given for `MyPrizes` stays an array. A bare string value would need quoting. No current caller sets one, but that is worth keeping in mind. Tick values are large longs, and parsing them as JSON should keep them intact.

One call changes meaning a little. The offline test used to subtract ten hours from the saved `ExitGameTime`. The string form cannot express "relative to the stored value", so it writes `DateTime.Now.AddHours(-10).Ticks` instead. The gap between the previous run's exit and now is only the few moments between runs, and the offline reward is capped at 50 anyway. So the assertion on `50 - low - 1` coins and the "300 sec" text should hold the same. The ghost collection edit already used `DateTime.Now.AddDays(-1).Ticks`, so it carries over unchanged.

In MiniGameJobTests I am adding a `Player` constant for "__COIN_DOZER_PIG", matching the one ProgressJobTests already has, and replacing each `EditPlayer` call. The ghost edit sets two fields in one call, which keeps it to a single rewrite of the file. StoreJobTests switches to `p.Save("__COIN_DOZER_PIG", "CoinCount=44")`. I should check that nothing else in the project still calls `ProgressJobTests.Save` or `EditPlayer`, and whether MiniGameJobTests still needs its IO and JSON imports for anything else.

No new test is needed, because the existing ones are the specification. Level 3 unlocking the daily challenge, the wheel tiers after setting `DailyChallengeCurIndex=3`, the offline coins after ten hours away, the ghost collection with 200 coins, the achievements, prize cabinet and attire flows, and the full-coins notification at 44 coins should all pass exactly as before. If any of them shifts, the likely cause is a value parsed to a different JSON type than the old lambda wrote, and I would look there first.